Revealing land around a tile that is already revealed spawns its centre tile a second time, leaving a duplicate in the scene. A repeat reveal should add nothing. Separately, the habitat edit test should open the menu through a real button click, not by calling the handler.

The reveal test calls the legacy reveal once. It then checks that 13 tiles exist, all at y 0, at 13 distinct x/z positions, and within distance 2 of (2,1). Nothing covers a second reveal of the same spot. In Land_Map_Script, the centre position stays in locList because the ring checks need it. When landTiles already holds a tile there, the spawn loop probably creates it again anyway. The fix belongs in that script: drop the occupied centre from the list before spawning, and leave the ring logic alone. Here I only pin the outcome. After the first reveal, calling _revealTile(2) again and running 60 frames must still leave exactly 13 spawned tiles and no exceptions.

The habitat test calls button._Action() directly. That proves the handler works but not that the button is wired to it. Invoking the Button's onClick covers the listener registration as well. The assertions that follow stay the same: the edit menu is active, OverMesh is hidden, FloorBB is shown.